The leaderboard screens break for a player who has no score yet, as on a fresh install, and when a profile lookup returns no names. Both cases should show blanks or "No data" instead. The tests also need to cover these cases, so each scene must start with no saved leaderboard scores.

`LevelsScene.Start` starts the engine host and runs one frame on top of whatever `PlayGamesPlatform` state is already there. That singleton is static, so a score that one test reports through `AddScore` is probably still there in the next. A check that the board reads "No data" before any score would then depend on test order. To reset it, I clear the private static `_instance` field of `PlayGamesPlatform` by reflection before `EngineHost.Start`. I still need to confirm that `Instance` rebuilds a clean platform on next access, and that nothing else, such as `Social.Active`, keeps the old object alive.

This fresh state exposes null `PlayerScore` values. Those need guards in `LeaderboardManager` and `LeaderboardUserDataManager`. Names should also be matched to profiles by user ID rather than by list position, since a lookup can return fewer profiles than were requested. The tests should pin down the following. Before any score, the player's row has a blank rank and shows "Player" with "No data". Levels without scores show blank rank and score. When the profile lookup returns no profiles, the entry keeps its rank and score but has an empty name.